When a route lookup to the external directions service fails (for example a time out), the loop over the list of places retries the same place forever, so one bad leg can hang the whole route calculation. The first leg also misbehaves when the start point has no coordinates, and a missing address crashes the call. A failing leg should be retried once, then the route should stop cleanly with what it has.

Right now the loop over listaPosicicones builds a request for each leg, and in the catch it logs "Time out" and decrements j unconditionally. If the service keeps failing for that leg, j never moves forward and the method never returns. I want a single retry: a flag set on the first failure, cleared after any successful read, and a break on the second consecutive failure. That gives up on the rest of the route instead of skipping the bad leg; skipping would make latInicio point to a place the next leg never connected from, so stopping with the partial retorno is probably more honest. The flag has to reset on success, or a later leg would get no retry.

Two smaller things go in with this. Calling ToString() on Direccion throws when it is null; Convert.ToString returns an empty string instead. And the branch that uses the address for both ends when latInicio has no coordinates should only apply when i != 0, so the first leg takes the other path. A test should check that two failures in a row end the method with the results so far, and that a single failure followed by success goes on normally.